When one account's mailboxes cannot be written, for example because a plain file already sits where that account's output folder should go, the run's Migration.log does not make clear which mailbox failed or why. The log should name each failed mailbox by its source path, followed by its error rather than a message count. The other accounts should still be converted. This should hold across all output formats.

The converter walks each account folder of a store and writes each mailbox under a destination folder named after the store and the account. Migration.log probably records one line per mailbox as the source path followed by " : " and a message count. When the account's output location is blocked by a file, creating the folder or the output file throws. That error probably either aborts the whole run, so the second account never gets converted, or is caught somewhere that never writes the mailbox's path and reason to the log. I want the per-mailbox error caught at the point where the mailbox is logged, so the same "path : " prefix is followed by the error text, and the loop moves on to the next mailbox and account. This is better than one catch around the whole account, which would lose which mailboxes failed.

The test should cover several provider numbers: 2, 5, 6, 10, 14, 17 and 25, because each format creates its output differently. It blocks the first account by writing an empty file at that account's output path. It then checks that the log contains the Windows-style Inbox path followed by a backslash, " : " and a non-digit, and that files still exist under the second account's folder.